Editing an existing appointment condition and saving it loses settings. Any subpage the user never opened (status, categories and the like) is reset to the defaults of a brand-new condition. Saving should keep the values of fields the user didn't touch, so edits don't silently wipe conditions.

When the appointment condition is saved, the code builds a fresh AConditions.CAppt and fills in only the subpages whose Loaded flag is set, such as sCondApptStatus and sCondApptCat. The comment admits that unloaded subpages keep the CAppt defaults. For an edit, that means every subpage the user didn't visit is thrown away. The fix is to start from condAddEdit, the condition being added or edited, cast to CAppt, so skipped subpages keep its values. This is better than loading every subpage up front just to copy values back.

Reusing the object adds a catch. Categories is a collection that gets appended to from the checkboxes in sCondApptCat.Movable, so it has to be cleared first, or an edit doubles the entries. MustBeMet is still set either way. I should check that condAddEdit is really a CAppt on both the add path and the edit path. A test should edit a condition, open only one subpage, save, and assert the other fields and the category count are unchanged.